While a user guide runs on the PvP battle result screen, whether it starts on load or on a click, the player can still interact with the result UI underneath. That can break or skip the guide's steps. Input on the result screen should be blocked while the guide is active and restored when it ends.

The result task has two places where it queries `UserGuideUITask.QueryUserGuide` for its location. One fires when `IsActivateByUILoading` is set and the other when `IsActivateByUIClicked` is set. Both call `LaunchUserGuide(confUG)` with only the config, then chain a pause of the guide task onto `_eventOnUserGuideEnd`. Nothing touches the task's `_blockUIInput` field, so the result screen keeps taking input while the guide is up.

I'll pass callbacks into `LaunchUserGuide`: null for the second argument, then one that sets `_blockUIInput = true` and one that sets it back to false. Letting the guide system report its own start and end is better than setting the flag here and clearing it in `_eventOnUserGuideEnd`, because the guide knows exactly when it opens and closes. It probably also has to clear the flag if the guide is cancelled early. That this overload exists and calls its callbacks in that order still needs a check in `UserGuideUITask`. A test should confirm the flag is true during the guide and false afterwards on both paths.